The axis enumeration has several names for the same thing. The filter axis is called Slicer, Filter or Filters depending on the file. Rows and columns also appear in singular and plural forms, and the unplaced state is called None, which reads like "no value" rather than "not on any axis". Each axis should have one clear name used consistently across the codebase, so readers and callers stop guessing which alias is meant.

In this resolver, a linked member of type Fixed or Start uses its own LinkedAxis when that axis is not Axes.None. Otherwise the resolver walks LinkedDimensions. It fails whenever a grid dimension is empty, sits on something other than rows or columns, or disagrees with the axis already found (mixed axes). It also fails when the list yields no axis at all. Every failure path sets axis to Axes.None before returning false. The logic is fine. What is wrong is the vocabulary: None, Slicer/Filter/Filters, Row/Rows, Column/Columns and the ...Axis suffixes all coexist. I am settling on one plural, suffix-free set: Unused, Filters, Rows, Columns, Sections, Chapters and Pages. None becomes Unused because it names a real placement, off every axis, rather than an absence.

The rename has to be purely nominal. Unused needs to keep the underlying value None had. LinkedAxis and FoundOnAxis probably default to it, and any persisted or serialized axis values must still round-trip, so I'll check for numeric casts or stored integers. The sentinel comparison here and the four failure assignments change together, so callers that test for the unplaced axis still match. Every other use must move too: MDX axis-name and axis-number switches, report building, and the Move calls that clear the slicer. Tests should pin down that empty-dimension, off-axis, mixed-axis and empty-list cases all return false with the unplaced value.